Inventory entries show no item icons, or only generic ones, even though the dashboard already reads item names and data from the game. The inventories should show the right icon for each item once that game data is available, so players can recognise items at a glance.

In the DashboardStart constructor, the dashboard's Names is already wired into the cheat settings through a lazy delegate, so settings can resolve names whenever they need them. ItemIconConverter, the converter the inventory views probably bind through, has no access to that data. It has no way to map an item to its icon, because the names are only filled in after the dashboard reads the game. A one-time assignment in the constructor would capture an empty or stale value.

I'll subscribe to Dashboard.PropertyChanged and push Dashboard.Names into the static ItemIconConverter.Names each time the Names property is raised. That covers the late first load and any later reload. The converter's static Names property still has to be added in its own file. The converter must also handle a null Names and return a fallback until data arrives. Whether bound views refresh after Names changes still needs a look. A test should raise a Names change on the dashboard and check that the converter sees the new value.